When several transactions are ticked in the transaction search grid and they all belong to one client, opening the account receipt screen can name the wrong client. The receipt uses whichever row the cursor happens to sit on, even if that row is not ticked. It should use the client of the ticked transactions, so receipts are never issued against an unrelated client.

Right now the loop over grdTransSearch.Rows counts checked rows. It remembers the client ID of the first checked row in tempClientID1 and sets multiClients when a later checked row has a different client. When the selection turns out to be single-client, though, clientID_Receipt and clientName_Receipt are read from grdTransSearch.CurrentCell.RowIndex. The current cell can be on any row, including an unchecked row for another client, so the receipt gets that client. The existing comment admits this mismatch. The check only guarantees that the checked rows agree with each other. It says nothing about the focused row.

The fix is to capture the index of the first checked row at the same point where tempClientID1 is set, then read both the ID and the name from that row. I could build the ID from tempClientID1 alone. The name still needs a row index, though, and using one row for both keeps the pair consistent. Reading from the first checked row also removes the dependence on CurrentCell, which could be null. firstCheckedRow starts at 0. It is only used inside the single-client branch, and that branch presumably runs only when at least one row is checked, so the default is probably never used, but I'll confirm the enclosing condition. A test should check some rows for one client, put the current cell on an unchecked row belonging to another client, and assert that the receipt shows the checked client's ID and name.